Copying a cell or a selected list item to the clipboard can crash the app when another process is holding the clipboard open, because the resulting exception goes unhandled. A failed copy should be quietly abandoned, and the "copied" tip should not appear, since nothing was copied.

The behaviour copies text in two places: the text of a TextBlock cell, and the ListView's SelectedValue as a string. Each path calls Clipboard.SetText and then awaits ShowTip. Clipboard.SetText goes through OLE and can throw a COMException, which derives from ExternalException, when the clipboard is locked by another application. Nothing catches it, so it escapes the async handler and probably takes the process down.

I'll wrap each SetText call in a try/catch for ExternalException and return from the catch, so ShowTip runs only when the copy succeeds. Catching ExternalException rather than COMException alone also covers any related variant. I'm not adding a retry loop because a locked clipboard is usually brief and the user can simply copy again. This needs a using directive for System.Runtime.InteropServices. A test should confirm that a throwing clipboard causes neither a crash nor the tip.